In the recorder's camera panel, turning on the large webcam preview does nothing. The toggle only records a true/false value, and no preview window opens beside the recorder window or closes again. The panel also has no way to pick a camera from its list of devices. The preview toggle should open the large webcam preview next to the recorder window and close it when switched off. Users should be able to choose a camera from the list, but not while a recording is running, the same limit the command line's camera choice already has.

Today CameraViewModel treats IsShowingLargeWebcamPreview as a plain bindable flag: the setter calls SetProperty and nothing else, so the view can flip it but nothing reacts. The view model holds the recorder, the recorder commands, RecorderState, the camera config and the SDK error handler. It has nothing that can show windows, and it does not know where the recorder window is. There is also no command the panel's camera list can bind to. Selection exists only in the path that picks the saved camera by id, else the first one found.

A new recording window displayer owns the recording windows, including a WebcamPreviewWindow into which the camera's preview is drawn. I'll inject IRecordingWindowDisplayer and IApplicationMainWindowWrapper into the constructor, null-checked like the other dependencies. In the setter, I act only when SetProperty reports a real change. Setting true calls ShowWebcamPreviewWindow with this view model and the main window, so the preview sits beside the recorder. Setting false calls CloseWebcamPreviewWindow. I keep the window work in the displayer, not in a view code-behind, because RecorderWindowViewModel already uses that same displayer for the recording window. That keeps window lifetime in one place.

The edge case is the round trip. The preview window is meant to clear the flag when the user closes it directly. That sets false, which calls CloseWebcamPreviewWindow on a window that is already closing, so the displayer probably has to tolerate a close with nothing open or already torn down. I still need to check that in its implementation. The SetProperty guard stops repeated true assignments from opening a second window. Both constructor registrations, or the container, must supply the new dependencies, and any existing tests that build CameraViewModel need the extra arguments.

For selection, I'll add SelectCameraCommand as a lazily created DelegateCommand of CameraDeviceViewModel that calls SelectCamera. It can only execute while RecorderState.InRecording is false, and it observes that property so the list is re-enabled when recording stops. Tests should check three things: setting the flag true calls show exactly once with the main window, false calls close, and an unchanged value calls neither. They should also check that the command's CanExecute follows InRecording and raises CanExecuteChanged when it flips.